The command runner can only aim at objects by name or by the end of their path. Lists hold many active children that share one name, such as the cells of a scroll list, so `click` or `type` cannot pick a particular cell. I want a way to name the N-th of same-named siblings, counted the way `show` lists them, so scripts can reach any item in a list.

Today SameName matches a transform only if its name equals the given name or that name plus "(Clone)". When a list spawns several "BackgroundCell(Clone)" under one parent, every cell matches, and the lookup cannot tell them apart. I plan to accept a trailing ":N" on a name part. SameName splits at the last colon, and only when the colon is past the start and the tail parses as an int. Then it checks the base name recursively, so "(Clone)" may still be left out, and compares N with a sibling index. Names that happen to contain a colon followed by non-digits still fall through to the plain comparison. A name ending in ":<digits>" is now always read as an index, though.

I count the index from 0 among earlier siblings that have the same exact name and are activeSelf. Inactive templates are skipped, so the numbering probably lines up with what `show` prints. I should check that `show` really lists only active children in sibling order, and update its output or docs if not. The class summary needs the new form too. A test should pin down that "Cell:0" and "Cell:2" hit the first and third active clones, that an inactive sibling in between doesn't shift the count, and that a colon with a non-numeric suffix still matches the name literally.